Driving directions that get cached do not come back out of the cache with their route geometry. The cached answer holds road segment objects, and the record store serializer only knows primitive types, arrays, vectors, hashtables and dates. So storing the directions fails with "cannot store a …". The panel needs to read the whole answer back from the cache, including each segment's turn type, bounds, tile coordinates and points, so the route can be drawn offline.

The serializer's write method tags each value with a type byte and throws RecordStoreException for anything it does not recognise. The matching read switches on the same tags. A RoadSegmentInfo falls through to the throw, so whatever saves the directions (probably LocalManager.saveDDData) cannot persist the segment list. I'll add a new tag. The existing values stop at 12 before the primitives start at 20, so 13 is free. I'll write the segment as an object array of its fields and let the existing writer handle each field: turnType, the four bound tile values, tileCoordsX/Y, points and continuePoints. Reusing the array path is better than hand-writing each field, because the int arrays, short[][] and the nested continuePoints already round-trip that way.

On read I construct RoadSegmentInfo(0) and restore the bounds through addSegmentBounds with the four ints. I need to confirm that addSegmentBounds on a fresh instance sets exactly those values and does not merge them with some initial state. I also have to check that the array reader gives back properly typed int[] and short[][] and not object[], or the casts will fail. Separately, the test should stop asking getDrivingDirection offline and read the answer through getDDDataFromCache, using the start and end that the panel state recorded. It should then assert that the units and step text survive the round trip.